The line-driven console loop rejects any line whose leading time value is negative, so stepping backwards in time cannot be requested. Negative durations should be accepted and passed to `Host.Play` like any other time step, while other malformed input stays rejected.

Right now each input line is split into words. The first word must parse as an invariant-culture float and also satisfy `seconds >= 0`. The remaining words must be unique `name=value` pairs. The `seconds >= 0` clause is the only thing blocking negative steps. Also, the value is parsed twice: once into an `out float seconds` that is used only for the sign check, and again with `float.Parse(words[0], ...)` when calling `Host.Play`.

I'll drop the sign check and pass the value already parsed instead of parsing again. Because the `out` variable is declared inside a short-circuiting `&&`, the compiler won't treat it as definitely assigned after the `!parsed` branch. So I'll declare `seconds` before that line, initialise it to 0, and `out` into it. That removes the duplicate parse and the risk of the two parses drifting apart.

Edge cases: `float.TryParse` with `NumberStyles.Float` also accepts forms like NaN and infinities. The old check rejected NaN, and it would now get through, so that still needs a look. How `Host.Play` handles a negative step probably deserves checking too.

Tests should pin down that a negative time with valid axes is accepted and reaches `Host.Play` unchanged. They should also check that an empty line, a non-numeric first word, a malformed pair and a duplicate axis are still rejected.